The check controller interface names almost every parameter `a`, `b` or `c`. Anyone implementing or calling it cannot tell what a value means, such as which of the three `CurrentCheckChanged` ints is which, or what the int in `HandleLogin` or `Startup` carries. The forwarding controller makes this worse with misleading names like `WorkstationID` and `CheckInfo`. I want each parameter named for what it holds, so the contract explains itself. Behaviour must stay exactly the same.

Today `ICheckController` declares `ApplyComp(CompChangedEventArgs a)`, `CurrentCheckChanged(int a, int b, int c)`, `HandleLogin(LoginAction a, int b)`, `Startup(int a)`, `InterceptPrint(int a, string xml)`, `ProcessEndOfDay(bool a)` and so on. The event-args methods are clear enough from their types, so `args` suits them. The bare ints and bool are the real problem. The implementation shows what some of them mean: `HandleLogin` passes `b` to `LogEmployeeChanged` as the employee and stores it through `SetEmployeeId` only when the action is `LogIn`, so `action` and `employeeId` fit. For the others I am settling on `terminalId`/`tableId`/`checkId`, `mainWindowHandle`, `isMaster` and `documentType`. The forwarding wrapper currently labels them `PreviousCheckID`, `CurrentCheckID`, `CheckClosedStatus`, `WorkstationID` and `IsEndOfDay`. Those names contradict the new ones, so I am renaming them too rather than leaving two conflicting descriptions of the same values. `documentType` is my best reading and is probably right, but I should confirm it against how `InterceptPrint` is used.

Renaming C# parameters changes no signatures or argument order, so the only way to break something is a caller that uses named arguments. I still need to search for those. I am also updating the implementing class and the wrapper, including its `ProcessEndOfDay` comment, so the names match everywhere. No behaviour should change. The check is that everything builds and that a test confirms the wrapper still forwards each value to the same position, for example that `HandleLogin` still records the employee id on login and 0 otherwise.